When a package event loads a voice-interaction agent plugin, its agents are merged into the shared registry while `Instance` may be reading that same registry. This race can corrupt or break lookups. The merge should be serialized with readers so that agents from newly installed packages appear consistently.

Right now the loader reflects into the plugin, calls `GetVIV` with a fresh registry `vvm`, then walks `vvm.hashs`, stamps each `VIVAgent` with `packageId`, and calls `this.vvm.Add`. That loop runs with no synchronization. The existing comment already says that when this is triggered from the package event, it can overlap with `Instance` reading the registry, which holds `lock(this)`. A concurrent `Add` during a read or enumeration of the underlying collection is the problem.

The fix is to take the same `lock(this)` around the whole merge loop, so readers never see a half-updated registry. I keep the reflection `Invoke` outside the lock because it only fills the local `vvm`, and holding the lock during plugin code would be needless. A separate lock object or a concurrent collection would need matching changes in `Instance`, so reusing `this` is the minimal consistent choice. Duplicate keys still throw from `Add` as before. The comment should now state that the merge runs under the lock. A test should fire a package load while `Instance` is repeatedly reading, and confirm there are no exceptions and that every agent ends up registered with the right `packageId`.